The PL/SQL rules in this range (LONG column detection, CASE WHEN limits, join limits and the like) still use the old rule-engine vocabulary. They declare a design-time category, a language value, a default match type and a fail-result kind that the shared engine no longer uses in those forms. They should be classified as maintainability rules and report results the way the rest of the engine now expects. That keeps them consistent, correctly grouped, and building cleanly against the current common library.

Right now VEPLSQLRule99's default constructor chains with VERuleType.DesignTime and VELanguage.PlSql. The full constructor defaults matchType to VEMatchType.Contains. Every LONG keyword found builds a SearchMatch tagged FindMatch.Regex. The file also keeps an alias for Common.Search_Engine.SearchResult that nothing here seems to need now that results are SearchMatch objects. The shared enums probably moved to new member names: a Maintainability category, Pl_Sql for the language, Text as the match type and Items as the match kind. So this rule and its siblings 93, 95 to 98 need the same updates. I'm making it a straight rename of each value rather than putting local mappings or compatibility aliases into each rule. Aliases would keep the old vocabulary alive and invite drift.

The detection logic stays exactly as it is. One result per LONG keyword, the same location handling, and TechDebt stays at 3. Only the labels on the rule and on its results change. I'm dropping the unused SearchResult alias. Other rules outside this range still need a look for the same old names. A test should pin down that a default-constructed rule reports the Maintainability category, the Pl_Sql language and the Text match type. It should also check that a table with two LONG columns still yields two failures, each tagged FindMatch.Items.